The pet's main code file spells out fully qualified type names all over the place: System.Collections.Generic.List and Dictionary in the click-greeting loader, System.IO.StreamReader and InvalidDataException, the System.Threading.Tasks types in the resource sampling, and a redundant (IntPtr) cast when comparing window handles. This makes the code noisy and harder to read and review, and it is out of step with the rest of the project. Please tidy these spots so they read like ordinary C# in this codebase. Behaviour should not change at all: the same greetings, resource sampling schedule and foreground-switch checks.

Right now ClickGreetingText declares its Any list and its Periods dictionary with fully qualified generic type names. Its static constructor does the same when it builds the per-period lists and opens the embedded click.zh-CN.txt resource through System.IO.StreamReader. When no lines load, it throws a System.IO.InvalidDataException. Choices and IsSpecific repeat the long names for their locals. Further down, the resourceRead field and the Task.Factory.StartNew call spell out System.Threading and System.Threading.Tasks for every type. The StartNew call therefore wraps across three lines just to pass CancellationToken.None, TaskCreationOptions.None and TaskScheduler.Default.

Nothing is broken. The cost is readability. The file already imports System, System.Diagnostics, System.Runtime.InteropServices and the WPF namespaces, so the qualified spellings are inconsistent with the surrounding code. The fix I want is to add using directives for System.Collections.Generic, System.IO, System.Threading and System.Threading.Tasks and drop the prefixes. I could add local aliases or leave the Task code alone, but plain usings match how the other files read. Sibling cleanups in the project do the same, for example dropping the System.Reflection prefix on FieldInfo and shortening KeyTime.

I have to check for name collisions before adding these usings. System.Windows has a Path-like ambiguity risk only for System.IO.Path versus System.Windows.Shapes.Path. This file does not import Shapes as far as its using list goes, but I should confirm nothing here refers to Path unqualified. System.Threading brings in a Timer, and System.Windows.Threading is already imported. That only matters if Timer is named unqualified, which I should grep for. If either case turns up, the build will flag it as ambiguous rather than silently change meaning, so a clean compile is the real check.

The other small item is the foreground check in the placement step. It compares (IntPtr)choice.Target.Handle with foreground.Handle. The test code elsewhere now compares AttachedTarget.Handle with a handle directly, which suggests DesktopWindow.Handle is already an IntPtr, so the cast does nothing. I should still confirm the property type before removing it. If Handle were some other type, dropping the cast could change the comparison or fail to compile. The rest of that condition stays as it is: a null target, a Pid mismatch or a Walk pose still returns false.

StartNew keeps the same arguments and the default scheduler. The comment about capturing the probe and options in locals stays accurate. The interval logic of 9, 4 or 2 seconds is untouched. The InvalidDataException thrown from the static constructor still surfaces as a TypeInitializationException on later use, so that comment still holds. Choices still returns a fresh list with the Any lines first and then the period lines.

For testing, the existing self-tests should pass unchanged, since there is no behavioural difference. The relevant ones are click greeting selection, the resource sampling path and the foreground-switch checks that compare AttachedTarget.Handle with the foreground handle. No new test is needed. A successful build without ambiguity errors plus the existing suite pins down that only spelling changed.